The child-collection loaders NoncorporateQualificationClassAwardedFKs and QualificationClassAwardedFKs accept any sqlFilter text and place it straight into their query. They should refuse anything that is not a plain filter condition, matching the other model loaders across the services layer.

Both methods take a free-form sqlFilter. When the trimmed text is not empty and does not start with "and", they prefix " and ". They then append it to the SQL that selects rows for this entry. Nothing checks what the caller passed, so any text, including whole extra clauses, ends up in the query. Parameterising is not an option, because the argument is meant to be an arbitrary condition. So the practical step is to check it against the shared condition check, ErpWeb.Services.Models.CRUD.IsFilterCondition, and throw an Exception with the message "Invalid filter" when it fails. I'm applying the same one-line guard across the other model classes so every navigational loader behaves the same way.

The guard goes first, before the " and " prefix is added, so it judges the caller's raw text. That means the check has to accept the empty default and conditions that already begin with "and". Its exact rules still need a look. A null filter would already fail at Trim, and that stays as it is. Tests should cover four cases: an empty filter returns the full child list, a simple condition with or without a leading "and" still filters, and input the check rejects throws "Invalid filter" without querying.